The routine in the GeneralLedger data code that builds a table of distinct rows carries some needless steps. It casts a value that is already a DataTable, and it creates a new DataTable only to overwrite it right away. This should be tidied so the code reads cleanly, with no change in behaviour.

The method takes the first table of the dataSet, gathers the distinct rows into an ArrayList using a Hashtable, and then builds a target table. Two spots do needless work. First, `dataSet.Tables[0]` is cast to DataTable, but the indexer already returns a DataTable, so the cast adds nothing. Second, `targetTable` is built with `new DataTable(sourceTable.TableName)` and then at once replaced by `sourceTable.Clone()`. The first object is thrown away unused, and Clone already copies the table name along with the schema.

I am dropping the cast and setting `targetTable` straight from `sourceTable.Clone()`. Behaviour stays the same: the target table keeps the source name and columns, and the loop over `distinctRows` does not change. Nothing else needs to change. A test should check that the result's TableName and columns match the source and that duplicate rows are still removed.